The date picker control misbehaves after its Date is cleared. Once Date is set to null, the next date bound or assigned to it is silently ignored, so the labels keep showing the placeholder. Clearing can also push the current time back into Date on its own. When a custom DateFormat is used, changing the format later can lose the date or reparse it wrongly. The control should show every non-null Date it receives, and a cleared Date should stay null. Reformatting should always keep the same day, whatever display format or culture is in use.

Right now, when Date goes null, OnDateChanged parks DateDialog on System.DateTime.Now because the native picker cannot hold null, then shows the placeholder. That assignment can raise DateSelected. DateDialog_DateSelected is probably what writes the picked value back into Date, so a clear can turn into "today". The existing workaround is the _isClear flag. The next non-null value only resets it and is never copied to DateDialog or the labels. That hides the feedback, but it also swallows the first real date after every clear, which is the visible bug. There is also a SetBinding of DateProperty to nameof(Date) on DateDialog in the constructor. It adds a second path for values to move between the picker and the control, and I do not want that path alongside the explicit event handling.

My fix is to suppress the echo at its source instead of discarding the next value. A dedicated _isResettingDialogDate flag is true only around the assignment of Now in the clear branch. DateDialog_DateSelected returns early while it is set. With that guard in place, the non-null branch no longer needs to consult _isClear. It skips only while a reset is in progress, so every date reaches the labels. I am keeping _isClear but changing its comment, since the next non-null Date now resets it rather than consuming it. I am also removing the constructor SetBinding so DateSelected is the only route from the picker back to Date.

Inside the non-null branch, the first DateDialog.Date assignment happens before _isDialogDateChangeByDateProperty is raised. DateSelected would therefore treat it as a user pick. I will set that flag before this first assignment as well, and update the comment to say "these assignments".

The second problem is lblDateData. The comment in DateDialog_DateSelected says it always holds a fixed dd/MM/yyyy copy in cultureInfo. OnDateChanged, however, writes it with control.DateFormat. The DateFormat-changed callback then reads it back with a loose DateTime.TryParse. With a format like "MMM yyyy", the day is lost, and ambiguous day/month orders can be misread. I will write lblDateData with "dd/MM/yyyy" and read it with TryParseExact using the same pattern and cultureInfo. That makes it a stable internal store regardless of the display format. The empty-text check still comes first, so a cleared control never parses.

Tests should cover the sequence date → null → date, where the display label must show the second date and the placeholder must be hidden. Setting Date to null must leave Date null rather than now. Setting a date and then changing DateFormat to a pattern without a day, and back, must keep the original day. A day of 12 or lower should be checked in cultures with a different day/month order. A user pick in DateDialog should still update Date, so the new guard must not block normal selections.